Two decrypt paths in this class each recover the message number from bytes 24 to 27 of the IV header with their own copy of the same four-line byte-reversal sequence, and only one copy carries the comment explaining the byte order. Keep the behaviour the same but define the logic once, so both paths decode the number identically and the ordering rule lives in one place.

Today the first path copies four bytes from sealedBytes starting at offset + 24, reverses them, and reads them with BitConverter.ToInt32. The comment there says this undoes the order Encrypt used to write them, so messageNum 1 comes back as 1. The second path does the same with kdfSalt at a fixed index of 24 and has no comment. Nothing is wrong with the results now. The risk is that one copy gets changed, say the endianness handling, while the other does not, and the two paths then quietly disagree about the message number.

I'll add a private static helper, ReadMessageNum, that takes the header array and an offset and returns the int. The first path passes sealedBytes and offset, and the second passes kdfSalt and 0. The doc comment moves onto the helper. I considered a shared buffer or BinaryPrimitives, but keeping the exact copy, reverse and BitConverter steps guarantees the same result on any host endianness the current code runs on. Callers still read messageNum after FlushFinalBlock and return length - 28 - 16 as before. A test should round-trip a few message numbers, such as 1 and a large value, through Encrypt and each decrypt path and check that messageNum matches.